In the subtitle view's resize handling, the local variable holding the TextBlock that survives the reset is called `toRemove` in both the system-line branch and the update-line branch. That name says the opposite of what happens: the element is the one kept and re-added at the new size. Anyone reading or maintaining this code is misled about its intent. The variable should be renamed to describe what it is. Behaviour must stay exactly the same.

When the size changes, this code keeps one line per canvas and throws away the rest. For `sysCvs` it takes the last child, the newest system line, clears `sysCvs.Children` and `systemUIs`, sets its left to `this.ActualWidth` and its font size to half of `CurrentSetting.FontSize`, then adds it back to both. For `updateCvs` it takes the first child, recolours its inlines tagged "KEYWORDS", clears `updateCvs.Children` and `updateUIs`, applies the full font size, moves it to the right edge and adds it back. The comment above already describes these as the lines that are "kept", but both locals are named `toRemove`. That name invites someone to "fix" the code by dropping the re-add, or to think the wrong element is being chosen.

I'll rename both locals to `kept` so they match the comment and what actually happens. Each variable lives in its own `if` block, so using the same name twice raises no scoping conflict. The change is a pure rename: every use inside each block must be updated, including the `foreach` over `Inlines`, and no logic, ordering or index choice changes. Because behaviour is unchanged, existing behaviour checks stay valid. At most, a test could confirm that after a resize each canvas holds exactly one child positioned at `ActualWidth`.